Entering a dropped demolition charge's code by holding interact and pressing the directions doesn't work. The direction pressed in the same frame as interact is lost, so the code is never completed and the charge's timer never starts. Holding interact and tapping the code should arm the charge.

Right now the player input routine reads the directions inside the `allow` block first. While a code is being entered, those directions go to the code instead of moving the player. Only after that block does it call `Interact(C, allow && Held(C, keys["互动"]))`. A code's IsInteractCode lasts only 0.01 s past the interaction, so by the next frame's input it has already run out. When the directions are read, no code entry is active, and the press is handled as movement or dropped. Interact only starts the entry afterwards, and by the next frame it has expired again.

The fix is to call Interact before the directions are read, with the same condition, `allow` and interact held. That way the entry is live in the frame the direction is read. Making the entry window longer would be the other option, but that would change how long a code stays active everywhere, so I'd rather change the order. Interact still gets `false` when input isn't allowed (dead, another screen has focus, or just after one), so held triggers still count as let go.

The test should hold interact with each code direction, running one game update between presses. At the end it should check that the charge's TimerSet is true and its Timer is between 4.9 and 5.